The alert scanner builds its own SQL Server connection string: the named instance, database, login and password are all hard-coded as constants in the class. The rest of the application already has a shared database setting, and the instance name is defined elsewhere too, so the scanner can drift out of step with the rest of the system. I want the scanner to connect through the same shared database setting as the other components, and to take the instance name from that common place. A failed login should surface a meaningful error, not a bare SqlConnection failure.

Today clsAlertScanner keeps a private instance-name constant, ESTOCKCARD3, and a full connection string built from it, with Data Source LOCALHOST plus that instance, catalog eStock, and an sa login. Each public method (IsTodayEventScanned, GetScanDateTime, IsEmailMsgEnable, ScanAlertEvents) and the e-mail-sending routine follows the same pattern: it creates a new SqlConnection from that string, calls Open, and works inside a Using block. The Windows service name of the SQL Server instance, g_SQLServerServiceName, is also built from the private constant.

So the connection details are duplicated here rather than shared. The project already has General.g_DBInstanceName and General.g_dbSetting, a DBsetting object that can log in (LoginDB) and report why a login fails (TestLogin). The scanner should use those. Then the instance name lives in one place, and any code that has already configured General.g_dbSetting gets the scanner on the same database.

The scanner may run in a service where nothing has set up the shared setting yet, so I give the class a constructor. If General.g_dbSetting is Nothing, it builds a DBsetting for LOCALHOST\ plus the instance name, with SQL authentication, the sa user, the same password and the eStock database, and stores it in the global. Either way it keeps a reference in m_dbSet. This matches the values the old connection string carried, so behaviour for the default case should not change. If something else set the global first, the scanner uses that instead. That change is intended, but it is worth checking that the rest of the project never leaves the global pointing at a different database when the service runs. g_SQLServerServiceName now reads "MSSQL$" plus General.g_DBInstanceName.

I add a private OpenConnection helper rather than calling LoginDB at each site. LoginDB probably returns an already-open connection, or Nothing on failure; I should confirm that it opens the connection, because the callers no longer call Open. On Nothing, the helper throws InvalidOperationException with the message from TestLogin, so callers get a readable reason. Each former "New SqlConnection ... Open" pair becomes a Using on OpenConnection(). The Using still disposes the connection. ScanAlertEvents already wraps its work in a Try, so a login failure there is handled like the earlier Open failures. The other methods propagate the exception, as before.

One edge case: TestLogin itself tries to connect. It runs a second connection attempt on failure, which is acceptable in an error path. I also need to check that DBsetting's property names match what I set and that "SQL" is the value it expects for SQL authentication. Any other code that referenced the removed constants needs a look, though they were private, so probably nothing else does.

A test should pin down four things. Constructing the scanner with no global setting leaves General.g_dbSetting filled with the local instance values. A pre-existing global is reused and not overwritten. g_SQLServerServiceName reflects General.g_DBInstanceName. When login fails, the methods throw InvalidOperationException carrying the TestLogin text rather than a NullReferenceException.